Several public and admin pages crash or mislead when data is missing or a database call fails. An unknown id on the news list, news detail or admin edit page throws an unhandled index error instead of a friendly "ID传输错误！" message and a return to the index. The "next article" link can point to an arbitrary later article rather than the adjacent one. A missing `nid` on the query page throws, and odd characters in it break the paging links. Admin add and edit report success even when the save failed. Connections also stay open when something throws.

Today the `news` and `news_show` pages run a select and then read `Tables[0].Rows[0]` without checking that a row came back. A bad or stale `id` turns into an IndexOutOfRange error page. In `news_show` the second lookup, of the type by `classid`, has the same problem, and an article whose class was deleted fails the same way. I want an empty first lookup to write the same alert-and-redirect script the site already uses elsewhere, then return before anything binds. For the dependent type lookup, a missing class should not hide an article that exists, so I leave `Label1` blank and go on rendering.

`next()` selects `top 1 title,id from news where id>@id` with no ordering. SQL Server does not promise which row comes back, so the "next" link can skip ahead. `Pre()` already orders by `id desc`, so `next()` needs the matching ascending order by id to return the closest higher id.

On the query page, `Request.QueryString["nid"].ToString()` throws a NullReferenceException when the parameter is absent. The raw value is also pasted into `NavigateUrl`, so an `&` or space in it splits or corrupts the paging links. I'll take the value with a null fallback to an empty string and URL-encode it before building the Hyperlink URLs. I should still check that whatever reads `nid` back from those links decodes it the same way. The `Tid` field also ends up holding the encoded form, so any other place that uses `Tid` needs a look.

`newsindex`, `next` and `Pre` open a `SqlConnection` and close it at the end, but any exception in `ExecuteReader` or while reading skips the close and leaves the connection out of the pool. Wrapping each in a `using` block fixes that without changing the flow. I'll keep the explicit `Close` and `Dispose` calls inside, since they do no harm. The same pattern shows up in the admin add page's type dropdown, the search control and `access.Dsql`, so those get the same treatment. I could switch to `try/finally`, but `using` is shorter and clearer.

The admin add and update handlers put the success message, field reset and redirect in a `finally`. That means a failed insert or update still shows "提交成功！" or "修改成功！" and leaves the page. The fix is to `return` from the `catch` after setting the failure label and to move the success code after the try. In update, `Items.FindByValue(Str).Selected` throws when the stored class no longer exists in the dropdown, so I need a null check there. The update page's initial load gets the same empty-row guard, redirecting to `main_manage.aspx`.

Tests should pin down several cases. A save that the database refuses, which a trigger that aborts on a chosen title can force, must show "提交失败！", stay on `add_news.aspx` and leave out "修改成功" on update. A normal save must still redirect and persist. On the public side I'd want checks that an unknown id yields the alert script rather than an error, and that "next" links to the nearest higher id when several later rows exist. I'd also check that the query page with no `nid` renders, and that a `nid` holding `&` comes back encoded in the paging links.